The logger claims to write one file per period of a configurable log type, but that type is fixed to daily and cannot be changed anywhere, so the weekly, monthly and annual file-naming options are dead weight. Logging should plainly write one file per day, named by the message's date, with the code and its description saying exactly that and nothing more.

Right now LogHelper holds a readonly _logType set to LogType.Daily, and GetPeriodName switches on it to build the file name. The weekly branch uses the invariant calendar's week-of-year with FirstFourDayWeek and Monday, the monthly and annual branches use shorter date formats, and the default produces "yyyy-MM-dd". Because the field is readonly and never assigned anywhere else, only the default branch can ever run. That leaves a switch, a week-number calculation and the System.Globalization import existing purely for options nobody can pick. I would rather delete them than add a way to configure the type. There is no request for that, and a configurable period would need decisions about where the setting lives and how it is tested.

So the Write path builds the name directly from message.Datetime formatted as "yyyy-MM-dd", still inside the same lock and after Directory.CreateDirectory. Output is identical to today's default, so existing log files keep their names. The file is still picked from the message's own timestamp rather than the current clock. The class summary should say one file a day. Once nothing here references LogType, the enum is probably unused, and I need to search the project before removing it. A test should check that a message dated on a given day lands in Log\<yyyy-MM-dd>.log, and that two messages from the same day append to one file.